Usernames containing characters such as &, +, # or spaces do not work reliably in the client. Searching for users, checking a name, fetching a user's active games or suggesting a new name can silently send the wrong value to the server, because parts of the name are read as URL syntax. Some requests also leave their HTTP client undisposed. When saving device settings fails and the error handling recovers (for example by signing in again), the settings are never actually saved. Users should be able to use any name, and device settings should be stored after a recoverable failure.

Right now the user lookups build URLs by plain string concatenation. GetNewUserAsync and the searchName lookup run the value through Uri.EscapeUriString. The user-by-name lookup puts userName straight into the path after "api/users/", and the active-games query inserts name into "username=" with no escaping at all. EscapeUriString is meant for whole URIs, so it leaves reserved characters like &, =, + and # as they are. A name containing & cuts the query short and starts a new parameter, and # starts a fragment. The unescaped path and query values are worse still, since even a space or slash is passed through.

The fix is to use Uri.EscapeDataString for each individual value, because that is the function meant for a single query value or path segment. It encodes every reserved character. I could build the query with a URI builder or a query-string helper instead, but the surrounding code concatenates strings everywhere. Swapping the escape function at each point where user data is inserted keeps the change small and consistent. The other pieces of the games query, such as the count, the onlyIds flag and finalGameGuidsStr, are built by the app itself, so I leave them alone, though the GUID string probably deserves a check later.

In the user-creation path the IHttpClient from httpClientMgr.Create() is never disposed, unlike the other methods that wrap it in using blocks. A using declaration fixes that without adding another level of nesting. This depends on the project's C# language version allowing using declarations, which I need to confirm.

For device settings, the current code posts to "api/devicesettings/0" and, if errors come back, calls HandleErrors with a retry count of 0, and then does nothing more. HandleErrors probably re-authenticates, but the settings post itself is lost. I will repeat the same post with the same reqStr once after handling, and if errors come back again, call HandleErrors with a count of 1. I don't loop. A single retry is enough to recover from an expired session, and it can't spin forever if the server keeps refusing. I still need to check what HandleErrors does with the count, so that the second call gives up or reports the error instead of trying again.

Related settings code elsewhere is being fixed too: Opponents gets assigned when it changes, and deserialization replaces collections instead of appending to them. Tests should cover names with &, +, #, spaces and slashes, checking that the requested URL carries them percent-encoded in both the query and the path. A settings-save test should make the first post fail with an error, then check that exactly one second post is made and that HandleErrors receives 0 and then 1.